The scene table builds no social UI. The PvP FieldSetUp scene builds nothing of its own, so the in-match emoji panel never exists. The popup canvas lacks the friend challenge buttons and the friend list's chat and Facebook panels. Global chat, private chat, in-match emoji and Facebook challenges cannot be driven or tested until these objects exist.

Today the scene table maps "FieldSetUp" to an empty action, on the grounds that the PvP match's content comes with the gameplay scenes. The popup builder wires the internet panel and the friend list controller, each with a holder, and stops there. So a test that clicks globalChatButton, privateChatButton or fbChallengeButton has nothing to find. A posted chatRoom message also has no ChaterAppController or messageBubble to show.

I'll map "FieldSetUp" to a MatchChat builder and call a SocialPopUps helper at the end of the popup builder, when friendListController and its holder already exist. Both helpers live in a separate partial file, so this table stays short. Editing every social object inline here would bloat the builder. The helper expects popUp.fbChallengePanel to be already built, which still needs checking. Tests should pin down that global chat shows "Rafi: khelba?" and sends the typed text, that the opponent's emoji appears in the bubble and then hides, that private messages are kept per sender, and that accepting a challenge sends its id.